In the medical module there is no way to see which exercises a professional recommended for a client. The data is recorded per consultation, but nothing brings it back for screens or reports. Two views are needed. The first is the full history for one client in a gym, newest consultation first, with each exercise and its muscle group. The second covers a single consultation and gives each exercise's description and note. This matters because professionals need earlier recommendations in front of them when they attend the client again. It should match what exists for contraindicated exercises.

This business class already has methods that build DataTables through instanciaOBJCn and FuncionesGenerales.LINQToDataTable, but it has no query over tblEjerciciosRecomendados. The contraindicated-exercises class is getting the same pair of methods at the same time. I'll keep both classes parallel in names, joins and column shapes, so screens can treat them alike.

For the client history I join tblEjerciciosRecomendados to tblConsulta to get the patient and date, then to tblEjercicios. I filter on intEmpresa in both the recommendation and the consultation, so nothing from another gym can leak in. I match on strIdentificacionPaciente and order by datFechaCita descending. I return a typed list of ResultadoEjerciciosRecomendados carrying the exercise, muscle group and recommendation rows, and not a DataTable. That is because callers probably want the entities, like the contraindicated version. The muscle group is a left join, because an exercise may lack a valid intFkGrupoMuscular, and I don't want that recommendation silently dropped. The identificacion is null-guarded and trimmed, since it arrives as text from the UI.

For a single consultation a DataTable fits the grid binding used elsewhere. It has intPkEjerciciosRecomendados, intPkEjercicio, Descripcion and Nota, and is named "Ejercicios". Here the exercise is an inner join, so a recommendation pointing at a missing exercise is left out. LINQToDataTable on an empty list probably gives a table with no columns. So when Columns.Count is 0 I add the four columns by hand, so bindings that look up Descripcion or Nota don't fail on a consultation with no recommendations.

Tests should check these things:
- The history comes back newest consultation first.
- Recommendations from other gyms or other patients are excluded.
- A client id with surrounding spaces still matches.
- An exercise with no muscle group still appears, with a null group.
- An empty consultation returns the four named columns and zero rows.